The device type enumeration in the data-analysis layer is inconsistent. Its members mix abbreviations and capitalization styles: Extn, AccCode, MKBCode, and elsewhere all-caps names such as AGENT, EXTN, QUEUE, HUNTGRP and MEDIASERVER. Call-event types have similar cryptic names. The code that pegs calls switches on these values in many places, and readers have to guess what each abbreviation means. We want the device types referred to by clear, descriptive, consistently cased names everywhere, so that the pegging logic reads plainly. The counting and crediting behaviour itself must not change at all.

The call-pegging engine has a long run of switch statements that decide whether a call record credits a given device. Each one branches on BAL.DeviceTypes. The extension case is spelled BAL.DeviceTypes.Extn throughout. Depending on the statistic, it compares the device against CalledExtn, CallingExtn or ThirdExtn. It sets pegCount or pegDuration, and in the conference case it also checks DeviceHasBeenConferencePeggedInPreviousRecord. The Agent case beside it already uses a readable name, so the extension case stands out as the abbreviated one.

The underlying need is naming, not behaviour. The enumeration is being brought to one descriptive, PascalCase style across the codebase. Extn becomes VoiceExtension, AccCode becomes AccountCode, MKBCode becomes MakeBusyReasonCode, and the all-caps forms such as EXTN, AGENT, QUEUE, HUNTGRP and MEDIASERVER move to readable equivalents. Once the enum members are renamed, every reference has to follow or the build breaks. This file has about ten such references, all extension case labels. So the edit here is mechanical: each case BAL.DeviceTypes.Extn becomes case BAL.DeviceTypes.VoiceExtension. The case bodies stay exactly as they are, including the Aria-parser special case for ThirdExtn, the IsThirdPartyTrunk handling and the auto-attendant comment.

I considered keeping the old names as obsolete aliases pointing at the same values, so existing references could change later. The code argues against that. In C#, two enum members that share a value are legal. But if a switch ever listed both, it would fail to compile with duplicate case labels. Aliases would also leave both spellings in use indefinitely, which is the opposite of the goal. A clean rename with every call site updated together is simpler.

The main edge case is value preservation. Device types are probably persisted or used as dictionary keys. The missing-devices maps are indexed by DeviceTypes, and the type may be stored in configuration or reports. So the renamed members must keep their existing underlying numeric values and order. I'll check the enum declaration to confirm nothing is reordered. I also have to watch for string-based uses: ToString() or Enum.Parse on these names, serialized XML or JSON, and SQL or reporting code that compares names rather than values. A rename changes the text those produce. Whether that matters needs a look before I finish.

Beyond this file, the same renames reach the MCC agent-data constructors that validate AccountCode and MakeBusyReasonCode, and the queue and agent presence checks. They also reach MediaServer's base constructor call and the missing-device lookup in the devices layer. Call-record linking is affected too, where EventType and EventClass members get descriptive names such as CallReceivedEvent, InServiceEvent, CallOriginatedEvent and CallEvent. Any remaining reference to an old name will surface as a compile error, so a full solution build is the completeness check.

For tests, the point to pin down is that pegging results stay identical. Existing engine tests should run call records through the pegging logic with the Aria parser and with a non-Aria parser, covering calling, called, third-party, transfer and conference extension scenarios, and the expected counts and durations should be unchanged. A small test asserting the numeric values of the renamed enum members would also guard against an accidental reordering.